Tidy up a few rough spots in the chess board code. The parameter name on the start-of-turn king check is misspelled and inconsistently cased, which makes it hard to read and search for. The tile-centre offset calculation carries a pointless "+ 0". Behaviour should not change. The goal is only cleaner, more readable code.

In BoardManger, kingStartTurnCheck takes a flag named isSelecectedChessManKing. It has a doubled "ec" and mixes "ChessMan" with the "Chessman" spelling the type itself uses. Inside the method the flag is used in two places: the equality test that decides whether to empty allowedMoves and recompute, and the argument passed on to checkAllowedMoves. I'm renaming it to isSelectedChessmanKing. Because it is only a parameter, the rename stays inside the method. Callers pass it by position, so they don't change, unless some call uses a named argument, which I should still search for. I'm leaving the "== true" comparison as it is to keep the edit purely cosmetic.

GetTileCenter computes TileOffSet as TileSize / 2 + 0. The "+ 0" does nothing, so dropping it keeps the offset identical. Any test here only needs to confirm that tile centres and king-check behaviour are unchanged. An existing move or checkmate scenario is enough for that.